Two problems at startup. When SSAS is not enabled for the site, the SSAS report items still try to connect instead of saying SSAS is not configured. And after Back on the start screen, a new start can keep variables cached from the previously chosen configuration.

Today the loader builds ReportingService from the report database and ssasService, but nothing tells it whether the site uses SSAS. ValidateConnection then only checks that the connection strings are set before trying the live connections. I will set UseSSAS from preferenceSystem.IsSSASEnabled where the service is registered. ValidateConnection can then return "SSAS hass not configured." before any live connection is tried. A test should click both SSAS report items on the example configuration and expect that message.

VariableManagerService is currently created with false as its second argument and no refresh. Its cache is shared by every instance, so a start after Back can keep what an earlier configuration loaded. I will pass true and call RefreshCache, so that each start reads its own database's variables and drops the stale ones. What the flag exactly controls still needs a look. A Back test should confirm the configuration can be chosen again.